During a classic Bluetooth scan on Android, a device that is first reported without a name and reported again once its name is resolved never shows up in the discovered devices. Users don't see such devices at all. The scan should list these devices under their resolved name. A device test should cover this sequence of reports.

At present the discovery handler adds every reported address to scanResult, including reports where the name is null. It only lists and announces a device when the name is non-null. So the nameless first report marks the address as already scanned without listing it. When the named report arrives, alreadyScanned is true, so it takes the update path. That path only changes an existing entry in DeviceList, and there is none, so the device is lost. The fix is to record the address in scanResult only when device.Name is not null. The nameless report then leaves no trace, and the named one follows the normal new-discovery path and raises OnDeviceDiscovered. The alternative is to have the update path insert missing entries, but that would mix two paths. Keeping scanResult as "addresses actually listed" is simpler. The field comment and the two inline comments need rewording to match.

The test should reproduce the exact order of reports. I register two remote devices with the same address, first with a null name and then with "Named later". I broadcast ActionFound intents for both on the main thread right after ScanForDevices. Then I assert that "Named later" is among the discovered names. The existing checks stay: the prosthesis name is present, and scanning has stopped.